When saving a workspace fails, nothing tells the user. The error only goes to the debug log, so the user believes the layout was saved and finds out later that it was not. A failed save should show the user an error message, while still never throwing back to the caller.

SaveWorkspace serializes the open, undisposed windows and the layout state into one WorkSpace JSON. It then writes that to settings storage or to a file. The whole body sits in a try/catch whose catch only calls LoggerHelper.LogDebug with ex.Message. So a serialization or I/O failure disappears unless someone is reading debug logs. I want to keep the contract that no exception reaches the caller, because callers probably don't expect one. On top of that, the user should be notified.

There appears to be a ShowErrorMessage method available, so I'll reuse it and not build a new dialog. The failure may happen off the UI thread, so I'll post it with base.Dispatcher.GuiAsync rather than calling it directly. That also keeps the catch from blocking or throwing again. The doc comment needs updating to match.

A test should force a failure, for example an unwritable path, and check three things: the error message is shown, the exception does not escape, and the failure is still logged.